The raster image viewer's view model still has using aliases for GrayWidth, a type nested in RasterImageViewerModel, and for PropKindConstants from the common constants. Now that the viewer model and its constants are being reworked, these aliases are stale. The file should build cleanly against the reworked model without dead or dangling aliases.

Near the top, the view model aliases GrayWidth to RasterImageViewerModel.GrayWidth and PropKindConstants to VELDEVAN.ResourceManager.Common.Constants.PropKindConstants. It also aliases ColorKind and Visibility. The model is being split into partial pieces, and its enums and constants are being redefined in the Models namespace. So these two aliases probably point at things that are no longer used here, or that no longer exist where they say. An alias that cannot be resolved breaks the build even when nothing uses it.

I could redirect the aliases to new homes. If the file has no remaining references to GrayWidth or PropKindConstants, though, deleting them is cleaner. I still need to search the file for both names before I drop them. The ColorKind alias stays, but I should check that RasterImageViewerModel.ColorKind still resolves after the rework. The test is mainly that the project compiles with no unresolved or ambiguous names, and that the view model behaves as it did before.